When a supplier's invoice line has a quantity of zero, the importer computes the line's Rate as gross amount divided by quantity. That gives an infinite or NaN value, which then goes into the imported data. Such lines should get a plain rate of 0 so the import stays usable.

Today the row's Amount is set to the taxable amount plus AddlSchemeAmount. Rate is then Math.Round(Amount / Qty, 3), computed in double. With Qty at zero there is no exception. The division yields infinity or NaN, and the comment even says so: "no finite rate". That value lands in the Rate column and probably breaks whatever reads or saves it later. I'll check for zero first, Qty == 0 ? 0 : the rounded division, and update the comment to say a zero Qty gives 0. I'm not catching the result afterward with double.IsInfinity or IsNaN, because an explicit guard states the rule directly. Both operands go through Utils.ToDouble, so a blank or unparsable Qty probably converts to 0 and falls into the same branch.

The sibling importers do the same per-quantity or per-taxable-value division, so they need the same guard. A test should feed a line with Qty 0 and assert that Rate is 0. It should also assert that Amount 1000 with Qty 10 still gives 100.000.